A document's XML should be able to declare a meta database in a `<metaDatabase id="..." url="..." ignoredValues="..."/>` element. The database should start loading and become reachable from the document's scripts under its id. An element that lacks an id or a url should be skipped.

MetaDatabase can already be constructed from an id and a url, and it exposes ObjectCount to scripts. What is missing is a way to build one from an XML element inside a document. I want a static Parse on MetaDatabase itself, so the attribute knowledge stays with the class and the document parser only has to hand over the element and the document. The url goes through Application.Get().ProcessUrl so placeholders like $SERVERURL resolve. The code sets databaseDoc and ignoredValues, which defaults to empty when the attribute is absent. It then registers the object with document.PutIdentifier(id, database) so scripts find it by id.

Edge cases: a missing or empty id or url returns null, and the caller has to tolerate that. Constructing the object probably starts the download. The parser's element dispatch still needs a look so it calls Parse. A test should open a document with the element and check that GetIdentifier(id) returns the database. It should also check that an element without a url is ignored.